The command-line parsing in the functional-test driver copies argument strings by round-tripping them through character arrays before storing them, for the datastore path, the language and the references values, and when building the "datastore not found" message. .NET strings are immutable, so these copies add allocations and noise without changing behaviour. The copies should go, leaving the parsed values, error messages and argument-order behaviour exactly as they are. The temporary used in the missing-datastore error should also get a name that says what it holds.

Right now each option that takes a value, DATASTORE, LANGUAGE and REFERENCE, reads the next argument with args[++i] and wraps it in new String(x.ToCharArray()) before assigning it. This happens both in the main parse loop and in the later scan that picks up references and language. In the missing-directory branch, datastore is copied the same way into a local called temp, then nulled, and temp is passed to Message.Fmt. The copies look like a habit carried over from a language with mutable strings. In .NET, strings cannot change in place, so assigning the array element directly yields the same value, and nothing later can alter it through args.

The fix is to assign args[++i] straight to the field, and to FileManager.ToHostFileName for the datastore. I considered keeping an explicit copy in the error branch, but plain reference assignment is enough there: setting datastore to null rebinds the field and leaves the string the local points at unchanged, so the message still gets the path. I'm renaming temp to missingDatastore so the reason for the local is clear. The ++i increments and the bounds checks ahead of them stay as they are, so the index behaviour doesn't move, and the -startide ordering that decides whether CheckDatastore is queued isn't affected.

A test should parse command lines with -language, -reference and a datastore, and check the stored values match the inputs. It should also give a nonexistent datastore directory and check that the exception message contains that path while datastore ends up null.